RequestDataContext and OnWPFActionPerformed each marshal their event onto the VSTO thread with their own copy of the same boilerplate, while the class already routes other window events through one shared path. These two events should be raised through that same path, so all events are dispatched uniformly and the duplication goes away.

Right now RequestDataContext and OnWPFActionPerformed each call RunInVSTOThread with a lambda that takes an unused argument, invokes RequestsDataContext or WPFActionPerformed, returns null, and is passed null. The class already has a private OnWindowEvent(Action raise) helper for raising window events. I still need to check its body, but it probably wraps RunInVSTOThread in exactly this way. Keeping two hand-written copies makes these events easy to miss if the dispatch policy ever changes, for example error handling or a check that the VSTO side is still alive.

I'll replace both bodies with a call to OnWindowEvent, passing a lambda that does the null-conditional invoke. The null-subscriber case is still covered by ?.Invoke inside the lambda. actionEventArgs is captured by the closure just as before. I'll confirm that OnWindowEvent dispatches synchronously or asynchronously in the same way RunInVSTOThread did here, so callers of these events see no change in timing. A test should check that each event is still raised on the VSTO thread with the same sender and args.